The AI's group-kill action uses a backwards size check. It skips groups with fewer attackers than the available action points. It keeps oversized groups, which the AI cannot afford. Planning and execution should skip only groups whose attacker count exceeds what the AI can spend, so affordable kills are taken.

In both the planning pass and MainAction, a group is skipped when any source can't attack or when `sources.Count < environment.ActionPoint`. That comparison is inverted. A two-attacker group with three action points left gets thrown away, while a five-attacker group is kept even though it can't be paid for. The MainAction doc comment even says execution has no action-point cap, which contradicts what the check is trying to do. The fix is to flip the comparison to `>`. In planning it should compare against `maxActionCount`, which is probably already computed earlier in that method from the remaining points. In execution it should compare against `environment.ActionPoint`, which is the live budget when the attacks happen. The doc comment needs updating to match.

A group with exactly as many attackers as remaining points should still be allowed. Tests should cover three cases: a group smaller than the budget is planned and executed, an equal-sized group is accepted, and an oversized group is skipped in both passes.